The debug engine's session type and its members carry opaque names, such as DebugSession2 and methods like k_2_2_2_2_2_2, l1_2 and r2_2. That makes breakpoint, thread and expression code hard to read and maintain. The session should be exposed under a clear, descriptive type with readable members and events.

Many classes keep a reference to the debug session under the type DebugSession2. ExpressionProperty stores it in a field and takes it in its constructor, and so do StackFrameProperties, CodeContext2, BoundBreakpoint, PendingBreakpoint, DebugMemoryContext and ThreadTracker. The session host subscribes through calls such as l1_2 and s_2. Path translation goes through k_2_2_2_2_2_2, and stop handling reads e94.b of type oy5. None of these names say what they mean, so I am replacing the type across the engine with DebugSessionWrapper. It exposes the events Stopped, EndRequested and BreakpointsChanged, a TranslateLocalPath method, and named event-argument types.

In ExpressionProperty only the field type and the constructor signature change. The body still just assigns the session. Every caller that constructs an ExpressionProperty has to pass the new type, and those callers probably live in files I still need to check. A test should confirm that expression evaluation, breakpoint binding and thread enumeration behave the same as before. This is a rename, so no behavior should change.